The package writers call ContentStreamWriter through a set of short forwarding methods named ybq, ybr, ybs, ybt, ybx and yby. Each one only passes through to StartDocument, EndDocument, StartElement, EndElement, WriteText or WriteAttribute. Because the names say nothing, code such as CoreProperties' writer is hard to read and review, and mismatched start/end calls are easy to miss. I want every writer, including the core-properties output, to call the descriptive methods directly, with the cryptic aliases gone. The XML that is produced must stay exactly the same.

Right now CoreProperties writes its document only when FeatureFlags.atbg(13868) is true. It opens with writer.ybq, writes five attribute pairs through yby, adds the optional elements, and closes with ybr. WriteOptionalDate skips a value whose Year is 1 or lower, which is the unset default. Otherwise it opens an element with ybs, writes one attribute with yby, writes the formatted date with ybx, and closes with ybt. In ContentStreamWriter each of these aliases is a single-line forwarder to a named method. Nothing is wrong with the behaviour. The issue is that the names hide the structure: checking that each ybs has a matching ybt means remembering the mapping.

I plan to swap each call for its target one for one: ybq becomes StartDocument, ybr EndDocument, ybs StartElement, ybt EndElement, ybx WriteText, and yby WriteAttribute. Then I will delete the forwarders. I could keep the aliases and only mark them obsolete. But they are internal, so no outside caller depends on them, and keeping them would just invite new uses. Because each alias does nothing except forward, the output cannot change. Argument order also stays as it is: yby(name, value) maps onto WriteAttribute(name, value). The feature-flag guard, the Year > 1 check and the FeatureFlags.atbh string lookups all stay as they are.

Removing the aliases means every caller has to move in the same change or the build breaks. That includes RelationshipWriter, the content-types code in PackageWriter, PackageHelper and ContentWriter, and probably other package writers too. The compiler will list any I miss, so I will build and fix every remaining reference. For tests, the useful check is that the bytes of core.xml, the .rels parts and [Content_Types].xml match their previous output. This should cover both a case where the dates are set and one where they are left at default, and both states of the core-properties flag.